When moving documents and employee photos to a new location, database errors from updating the stored paths are silently lost unless an exception happens afterwards. A migration can then report success while the database still points at the old files. Every database error from the path updates should appear in the migration error list and mark the migration as failed, whether or not an exception follows. Errors should also not be reported twice.

Right now, after each file is moved, updateDocumentPath on documentManager and updatePicturePath on the employee media ADO return their problems through the out parameter dbErrors. Nothing looks at that list on the normal path. It is only read inside the IOException and ArgumentNullException catch blocks, and the comment there admits that errors from a call that returned normally are never added. So a failed database update with no exception leaves workDone true and the error vanishes. The catch-block check is also unreliable. It reports whatever dbErrors holds from the most recent update, which may belong to an earlier file.

I'll check dbErrors right after each of the two update calls, copy any entries into migrationErrors and set workDone to false, following the pattern already used for the directory-delete errors. Then I'll remove the dbErrors handling from both catch blocks. Keeping it would report the same database errors a second time whenever an IO or argument exception comes after a failed update. I still need to confirm that the lowercase migrationErrors used at those call sites is the same list the catch blocks expose as MigrationErrors. A test should stub a path update that returns errors without throwing and check that those errors are reported and workDone is false. It should also check that a later IOException does not duplicate them.